The intro tests only cover the camera-animator intro. The portal intro is a level scene's other start-of-level cut-scene, and nothing exercises it. I want a test that plays it from the passage beside the track and checks that both the player and the camera end up on the lane. It should also check that the level is left in a playable, error-free state.

The test scenes can build a camera-animator intro, but they cannot build a portal intro. The portal intro needs more setup. There has to be a passage with ground beside the track, and a portal with a trigger that hands the player to the lane's start through `ChunkManager.portalEnterNode`. The camera needs a trigger collider so the last portal can tell it has passed. The chunk is currently activated inside track building, before the player and camera rig exist. A sequence that plays on start would therefore wake up with no player, so activation has to move to after the player, camera and HUD are built. The UI camera probably should not reuse the main camera either, because the portal plays with cameras.

The test should start with the player in `IntroState` at the passage's x of 20. It should then run frames, bounded at 300, until `isIntroEnd` becomes true. After that it should pin down that the intro object is gone and the player is in `IdleState` at x 0. The camera should be near the lane, with x between -1 and 1, input should be enabled, and no errors should be logged.